In the MDC and RxList field pickers, double-clicking a chosen field opens its change dialog only when the click lands on the cell's text. A double-click on blank space in the cell, or on an empty cell, does nothing. Users expect a double-click anywhere on a row to open the selected field for change, so the pickers feel unresponsive.

At present, MDC_In_Fields_Modify and Rxlist_in_fields_Modify are wired to CellContentDoubleClick on the two "in fields" grids. That event fires only when the cell's content is hit, which is why blank areas are ignored. I am switching both grids to CellDoubleClick, which fires for a double-click anywhere on a cell. The handlers take the same DataGridViewCellEventArgs, so their bodies should need no change. I'm keeping the existing handler-based wiring and not adding mouse hit-testing of my own. The comments that describe the "content-only" rule need rewording.

Handlers are detached during loading with RemoveHandler, and RemoveHandler only detaches the event it names. That detach code must switch to CellDoubleClick as well, or the new handler would stay attached and could run twice after a reload.

One edge case needs care. The second press of a double-click on the current cell may begin an edit; Mono reportedly does this whatever the EditMode. That edit could write the old width back over the dialog's result. The RxList test should pin this down. It sets the current cell on the width column and asserts that BeginEdit returns False. It then raises OnCellDoubleClick for row 1 and checks that only that row's width changes and that Save becomes enabled.